When a player starts a private chat by name with someone in the current battle, the chat target id is always left as 0. The server then has to look the player up by nickname. The battle data already holds that player's id, so the chat should use it and only fall back to the server name lookup for players outside the battle.

Today ChatView sets targetId to 0 whenever a private chat is opened by name, and the server resolves the name. Game already keeps the battle roster in info5900, split into _warShipList and _submarineList, and each sProt5900ShipItem carries _nickName and _playerId. I'll add a lookup on Game that goes through both lists and returns the matching _playerId. It returns 0 when info5900 is null or no entry matches, so the old server-side path stays as it is for anyone not in the battle. I'm putting the lookup in Game rather than ChatView because Game already owns info5900 and the nickname helpers such as getPlayerNickname.

Matching is an exact string compare. If two entries share a nickname, the first one wins, with warships checked before submarines. ChatView then calls this lookup where it used to hard-code 0. Tests should cover these cases: a battle player resolves to their id; a name not in the battle gives 0; no battle data gives 0; a submarine-side player is found.